The date/time mask control fills its text incorrectly in several cultures and modes. In cultures whose short date pattern uses single-letter day or month fields, a value such as 5 March gets formatted with one-digit parts and no longer lines up with the fixed-width mask. In Time mode, the text gets the full date in front of the time instead of just the hours and minutes. Values should always fill the mask's fixed positions exactly, in every mode.

Right now the ShortDatePattern property returns DateTimeFormatInfo.CurrentInfo.ShortDatePattern as it is. When a value is assigned, Date mode uses ToShortDateString, and both DateTime and Time modes format with that culture pattern plus DateTimeSeparator and "HH:mm". The comment there even says Time mode uses the same string. A pattern like "d/M/yyyy" produces variable-width text, so the characters drift away from the mask positions that SelectCurrentPart and the part-extraction code rely on. And a Time-mode control gets a date prefix that does not belong in it.

My plan is to make ShortDatePattern widen the pattern. I split it on DateSeparator and double any field that is exactly "d" or "M". The value setter then formats through that property: the widened pattern in Date mode, "HH:mm" alone in Time mode, and the widened pattern plus DateTimeSeparator and "HH:mm" in DateTime mode. I route the date formatting through the property rather than calling ToShortDateString, so the mask and the text share one source. Matching only single-letter fields keeps "dd", "MM", "yyyy" and longer tokens unchanged. It probably misses patterns with literal text or a separator that does not match DateSeparator, and that needs a look. In the Year case of the part extraction, I also skip the year substring in Time mode, because YearLastIndex may still be set from the culture pattern even though there is no date in the text. Tests should pin down: a culture with "d/M/yyyy" formatting 5 March as "05/03/yyyy"-width text, Time mode showing only "HH:mm", and year extraction giving nothing in Time mode.